Several local variables in the Galsafen waveform code have vague or misleading names: a WaveGenerator called `renderer`, a phase difference called `frequencyDelta`, and `aa` and `dim`. These make the wave logic hard to follow and invite mistakes. They should say what they hold, with behaviour left unchanged.

In the setup code, the input wave's WaveGenerator is stored in a local called `renderer`. That name suggests a rendering component, but the local only configures CorrectState, StyleType, Editable, WaveShape, Frequency and Phase. It is then added to `waveforms`. Calling it `inputWave` matches its GameObject, "Input Wave", and its Input line type. The wave class has the same problem. `frequencyDelta` holds a wrapped phase difference from Mathf.DeltaAngle and is only ever added to Phase, so it becomes `phaseDelta`. `aa` is the sample position fed into WaveShape.Evaluate, so it becomes `progress`. `dim` is the amount subtracted from Phase during a drag, so it becomes `phaseShift`.

These are pure renames of locals, so nothing outside their scopes is affected. I keep every expression and operation order exactly as it is. A test would only need to confirm that the generated waveforms, the correct-state tween and drag phase updates behave the same as before. A clean compile plus existing behaviour checks should be enough.